Small readability cleanup in the common ICR recognizer base class. A one-use local constant clutters the area-enumeration code, and the abstract Train method has a parameter named `Char`. That name reads like the type and breaks parameter naming conventions. Behaviour must stay identical.

Right now the loop that walks the document's ICR areas first copies DocumentConst.AreaTypeEnum.ICR into a local const, areatype. That value is used once, as the argument to doc.Paper.GetAreas. The extra name tells the reader nothing the enum member doesn't already say, so I'll pass the enum value directly. This changes nothing at runtime, because a const local is inlined anyway. Separately, the abstract Train signature names its char parameter `Char`, which is confusing next to the char keyword and System.Char. I'll rename it to charToTrain.

Renaming a parameter on an abstract method doesn't force overriding classes to change. C# allows overrides to use different parameter names, though derived implementations should probably be checked and aligned for consistency. Callers that pass this argument by name would break, so I need to look for named-argument uses of Train. A test isn't really needed. Building the project and confirming the same areas are processed is enough.